PoMeshContouring, the 2D isocontour mesh node, cannot simply be created with `new PoMeshContouring()` from managed code. Nothing makes the native node, and nothing ties its contouring fields (majorPeriod, firstMajor, annotIsVisible, annotFontSize, annotClippingPolygon, annotGap, annotPath, annotCrossStatus, annotIsBackground, annotFontFactor, annotIsContourClip) to the native fields. Users should be able to build the node directly, then read and set those fields like on any other Inventor.NET node. This matters because the node is otherwise only usable when something else hands over an existing native instance. The same is wanted for the sibling MeshViz wrappers.

Today the class can only wrap a native handle passed in through its (IntPtr, ConstructorCommand) constructor. That constructor already handles ownership and disposal. There is no public parameterless constructor, so a caller cannot ask for a fresh native PoMeshContouring. There is also no place that fills m_majorPeriod, m_firstMajor, m_annotPath and the other backing members from the native field container. The properties that expose them probably return null, or fail, on any instance built from managed code.

I want a parameterless constructor that asks the native side for a new "PoMeshContouring" object via Module1.NewNativeObject. It then hands that pointer to the existing (IntPtr, ConstructorCommand.CreateInstance) constructor, so I reuse the ownership handling that is already there. Next to it I want an InitializeManagedFields method that fetches each native field by its exact string name through Module1.SoFieldContainer_addField and wraps it with CreateFromInstance. It picks the right wrapper for each field: SoSFUShort, SoSFBool, SoSFFloat, SoMFVec2f, and SoSFEnum of AnnotPaths or AnnotCrossStatusType. It then calls base.InitializeManagedFields so the inherited mesh fields get bound too. This follows the pattern the sibling wrappers (PoMeshSides, PoMeshLevelSurf, PoCurve, PoArrow) get at the same time, which keeps all of them consistent. I could write a dedicated CommonConstructor the way PoCurve and PoArrow do. That only pays off when constructor arguments must be pushed into fields. PoMeshContouring has no such arguments, so chaining to the existing constructor is simpler.

One subtle point is that InitializeManagedFields is declared with `new`, not `override`. So it hides the base method rather than being reached through virtual dispatch. Whatever calls it has to do so on the PoMeshContouring type. I still need to check that the (IntPtr, ConstructorCommand) constructor, or SetUnmanagedHandle, calls it in a way that reaches this version and not only the base one. If it does not, the field members stay unset. The string names also have to match the native field names exactly. A typo would probably give back a null or bogus pointer without any compile error.

I am also moving the namespace declaration above the using directives. Native types appear to live in the global namespace; the sibling PoArrow file refers to global::PoArrow. With the usings at the top level, a global native type that shares a name with a managed wrapper could win name lookup over the imported one. With the usings inside the namespace, they are searched before the global namespace, so names like SoSFFloat or SoSFEnum probably resolve to the IXLAVIK.Inventor.Fields wrappers. The `using static` on SoNode and the IXLAVIK.MeshViz.Graph import move along with the rest and keep their meaning.

Beyond this file, the other MeshViz wrappers get the same treatment so that every node can be created the same way. Module1 has to expose NewNativeObject and SoFieldContainer_addField, and the native side has to know the "PoMeshContouring" class name. That registration still needs a look. The project must also allow unsafe code, since both new members are marked unsafe.

A test should create the node with `new PoMeshContouring()` and check that every contouring field property is non-null. It should set a few values (majorPeriod, annotFontSize, annotPath, annotClippingPolygon) and read them back, and confirm that inherited PoMesh fields are usable too, which shows the base call ran. It should also dispose the object to check that ownership set through CreateInstance frees the native node cleanly.